When a user searches for an address on the check-in map, the chosen point is written straight into the shared cached location. A later location update can then move the check-in back to the detected position before the user checks in. It can also corrupt the cache. The searched point should stay put until check-in, and the cache should keep only real detected locations.

The constructor sets currentPosition to Service.LocalCache.CurrentLocation, so the page and the cache hold the same object. When the search finds an address, the handler writes firstResult's Latitude and Longitude onto that object. This overwrites the cached location with a searched point. Any code that refreshes the cached location probably mutates that same instance, so it can also pull the check-in position back to the device fix. I'll keep the shared reference at construction, because the map needs a centre before a fresh fix. At the moment of the search, though, I'll replace currentPosition with a copy. A Newtonsoft.Json round trip through Location is the simplest copy and needs no clone method on the type.

Both comments need updating to say that the sharing ends once a search runs. Other code that reads or writes currentPosition or CurrentLocation still needs a look. A test should run a search, then change the cached location, and check that the check-in position keeps the searched coordinates while the cache keeps its own.